The order-format dialog is only tested by building it directly in code, with two plain text values, and never through the modules menu as a user reaches it. Nothing checks that a picture chosen for one value is uploaded and saved with the format, or that a value without a price or picture keeps its empty slot. "Brands for burden" is not covered at all. Menu-driven tests can also trip over a notice left open by an earlier test, and when one times out, a stuck message box is reported by its title rather than its message. These gaps should be closed.

The menu tests' helper opens a menu entry and then steps through the dialogs it brings up. It finds those dialogs by taking every open form that is not the main window and not an MDI child. Any other form that was already open before the menu entry was clicked counts as a new dialog too. A save in the sash open-way tests shows a notice, and if the test ends before that notice is answered, the notice probably stays open into the next test, which then sees it as a dialog of its own. I want the helper to snapshot the open forms before it starts and treat only forms opened after that as dialogs. I also want the sash test to wait until its save notice has been answered before its window goes. It can count answered boxes in its answering timer and pump until the count rises past the value taken before the save.

When the helper gives up after a minute, it closes whatever dialogs remain and records their `Text` for the failure message. For message boxes that is only the caption, which says little. The message-box form probably keeps its body in a private `msgbox_text` field, so I read that field by reflection when it exists and fall back to `Text` otherwise. Reading it is null-conditional, so ordinary forms are unaffected.

The existing test of `AddFogOrderFormatDlg` in the screen tests builds the dialog with `new`, calls its click handlers by name and writes straight into the bound `DataTable`. It skips the menu, the grid view and the picture path entirely. I would rather drive it the way a user does. I open "New order format" from the menu, type the name, press `sbAdd` twice, and set the values and one price through `gridView1`. Then I click the image cell of the second row, answer the file chooser with a small PNG written to the temp folder, and wait until that row's `thumb_url` is filled before pressing `sbSave`. The click goes to the `DataGridView` inside `gridControl1` through its protected `OnCellMouseClick`, since a real mouse click is not available in the test. With the menu test in place, the old direct test adds nothing, so I drop it and its now-unused `using`.

The edge cases are the empty slots. The first value has neither a price nor a picture, and the second has both. The stored format should therefore keep positions aligned: `combox_list` "White;Oak", `price_list` ";30", and a `thumb_url` that splits on '|' into an empty first entry and a second entry. Fetching that second entry from the server should return bytes starting with the PNG signature. That proves the upload actually reached storage rather than just setting a local path. I look the format up by its label through `Getorder_format?label=`, not by taking the last row, so other tests' formats cannot interfere.

"Brands for burden" gets a small test of its own. It checks that the menu opens `BrandForBurdenDlg` as a dialog and that its `sbCancel` closes it. If cancel did not close it, the helper's timeout would report the form left open.

The wait before saving depends on the thumbnail upload finishing, so the step's readiness condition must be the row's `thumb_url`, not simply that the dialog is open. Otherwise the save could run before the picture is known and the assertion on the second entry would fail intermittently.